getStringToUnicodeHTML writes each OtherLetter character (for example Hangul) as "&#" plus its decimal code, with no closing semicolon. If a digit follows, such as in "가1", the output reads as a different number and the text decodes wrongly. Each reference should end with ";" so the output is well-formed HTML.

Right now getStringToUnicodeHTML walks the string. For every character whose Unicode category is OtherLetter, it appends "&#" and Convert.ToInt32(c) as a decimal string. Everything else is copied through. Because nothing ends the reference, a digit that passes through right after it joins the number. "가1" turns into "&#440321", which a parser reads as one numeric reference, not U+AC00 followed by "1". The fix is to add ";" right after the number in that same append, and to change the doc comment example to "&#44032;". Nothing else needs to change. Characters that are not OtherLetter still pass through as they are.

The existing test expects "&#44032a(" and has to change. The new test should put a digit straight after the Hangul character: "가1a(" should give "&#44032;1a(". That pins down the terminator in the one case where it matters. getReplace probably has its own handling of the trailing ";". Its test input "&#40;x&#41;&#41" keeps working with its current expectation, so I leave it as is.